Across the game's scripts, spawn code still wraps Unity's Instantiate calls in explicit casts to GameObject, either as a prefix cast or with "as GameObject". These casts are noise and carry risk of hiding type mistakes. We want them cleaned up so spawn code reads plainly and stays type-checked.

In the player-spawn path of this LANGame file, the car prefab is picked from GlobalRes.Instance.LAN_Cars by conn.connectionId modulo the array length. It is instantiated at the spawn point's position and rotation, and the result is cast to GameObject. Since prefabs is a GameObject[], the generic overload of Instantiate already returns GameObject, so the cast does nothing. Dropping it leaves the same object reaching GetComponent<LANPlayerObject> and NetworkServer.AddPlayerForConnection. The "as GameObject" form elsewhere is worse, because a type mismatch would quietly give null instead of a compile error.

I am doing this as a sweep rather than one line. The UI manager, the scroll view, the fly-object spawner, the collision effect and the bubble/tips helpers get the same edit. I will also remove the redundant (ushort) inside the (short) header writes and a stray double semicolon. No behaviour should change, so there is nothing new for a test to pin down beyond the project still compiling and players still spawning with the right car and nickname.